The service layer does not compile. CatalogCalculationSrv is spread over several source files, and each one declares it as a complete class. Several files also import namespaces that probably no longer resolve. The project needs to build again without changing how the service behaves.

Right now every file that contributes to CatalogCalculationSrv in RENTERIX.SL declares it as `public class CatalogCalculationSrv : ICatalogCalculationSrv`. That includes this one, which holds the FillCalcReport region. The compiler treats these as duplicate type definitions. I mark every declaration `partial` so the pieces merge into one class. I could fold everything into a single file instead, but that would make one very large file and churn unrelated code. `partial` keeps each concern where it already lives. Every declaration has to carry the modifier, so I update all of them together, not just this file.

This file also imports RENTERIX.PL.ViewModels.Ticket, RENTERIX.PL.Views.Catalog, RENTERIX.PL.Views.Ticket, FRAMEWORK.Local and RENTERIX.UTILS, and it aliases TableRow. These look unused or unresolvable, so I drop them. Before deleting each one I still need to check that nothing here references it. Other files have similar stale usings. Some callers in RENTERIX.DL probably also need members such as CalculateRvtTypeItem wired up. The real test is a clean build, plus a check that the interface members are each implemented exactly once across the partial files.